The shape-element anchor code has to work against a data model where the special origin kinds it checks for, the shape-global anchor on the base element and the shape-local anchor on an element, are not available as choices. Right now the logic still branches on those kinds, so it is tied to values this model does not offer. The wanted behaviour is that every anchor is resolved through the normal grading-point lookup: no grading point is treated as a shape-global start origin, and base and local anchor positions are always computed from the shape lines.

In this class the anchor handling has two spots that search the fabric piece's grading points with FirstOrDefault for one whose OriginKind is OriginKind.ShapeGlobal. If one is found, that point is handed to the base shape element's data view model. Later, when the absolute position is worked out, posXOfBaseElement and posYOfBaseElement stay at 0 when the base element's horizontal or vertical grading point is ShapeGlobal. Otherwise they come from the base element's ShapeLinesRef, where First picks the line with the matching grading point key. The element's own anchor offsets, the horizontal one and posYAdditionalShapeElement, are likewise skipped when the anchor is ShapeLocal, and summed from the main lines in SortIndex order when it is not.

Every one of these branches needs OriginKind.ShapeGlobal or OriginKind.ShapeLocal. The model this component has to build against probably does not offer those kinds. The same pattern shows up in the code beside this class, which also checks for CenterOriginGradingPoint, TopLeft, SeamAllowance, SideLayout, Stitches, ShapeMarkPoint, XminusY and OnYAxisOnShapeElement. So I want the result each check gives when the kind in question can never occur.

I don't want to delete the branches or rewrite them into new helpers. I'd rather put the constant result each check now has in place of the condition and keep the original expression next to it as a comment. For the grading-point search the predicate becomes false, so startOriginPoint is always null and the branch that sets the start origin on the base element never runs. Each "not ShapeGlobal" and "not ShapeLocal" check becomes true, so the base-element lookup and the main-line summing always happen. This keeps the method's shape and its comments in place, keeps the change small and easy to read, and lets the checks come back easily if the kinds are ever offered again. The other business classes need the same treatment for their enum checks. One example is the z-index decision for base, seam-allowance and side-layout types. Another is the mirror-type tests. A third is the grading-point filter used when moving an element's origin. These all change together.

The edge case I worry about most is the base-element lookup. The comment right above it says First throws when no base line matches the grading point key. Before, a ShapeGlobal anchor never reached that call. Now every anchor does. An element whose base anchor has no matching line on the base element, such as an anchor saved with the old global kind, would now throw where it used to give 0. This needs a look, especially for saved data that may still contain those anchors. The local-anchor side is gentler, since the horizontal lookup uses FirstOrDefault. Even so, I should check that the summing copes with a missing line and still gives 0 the way the skipped branch did.

The comments in this method still talk about ShapeGlobal and ShapeLocal counting as 0. After this they describe a path that cannot be taken any more. I'll leave them as they are for now, because they still explain what the commented-out conditions meant.

For tests, I want a case with an anchor whose grading point key matches a line on the base element and a local anchor line. It should check that posXOfBaseElement and posYOfBaseElement come from the base lines, and that the additional-element offsets equal the main-line sums up to and including the anchor line in SortIndex order. A second case should check that the start-origin assignment is never triggered, whatever grading points the fabric piece has. A third should pin down what happens when no base line matches, so that any exception there is deliberate and covered, not a surprise.